The membership reports return too little information today. The recent-members list shows only the ten newest members, which makes it useless for reviewing anyone else, and it does not say when a member's AMC started. The ID-expiry report returns only the Aadhar number, so staff cannot tell who the expiring member is or how to reach them. The other payment-style listing has no creation date per entry. All three grids should carry enough detail to act on: the full member list with AMC start date, the expiry list with contact, plan and AMC details, and dates on the payment list.

The first query projects party masters into a grid row with CDt, MemberPlan (via AcMast and ITMast) and TradeCode pulled from MemberShipView. It then orders by CDt descending and applies Take(10). That hard cap is why the screen only ever shows ten members. Since the method returns an IQueryable, I can drop the Take and let the caller or grid page the results. The ordering stays, so the newest members still come first. AmcStartDt also comes from MemberShipView, so I add it the same way TradeCode is fetched: a correlated lookup on PartyMastId with FirstOrDefault.

GetMemExpiryList filters partyExtra rows where R == 0 and IdExpiryDt falls within FromDt..ToDt, both ends inclusive. It projects only AadharIdNo. The Message parameter does nothing in this query, and I leave it that way. The missing fields all live in other tables keyed by PartyMastId. Name, MobileNo and Email come from partyMast. MemberPlan uses the same AcMast→ITMast subquery as the member list. TradeCode, AmcStartDt and AmcEndDt come from MemberShipView. A proper join would run less SQL, but the neighbouring method already uses correlated subselects. Matching that style keeps the two projections consistent and easy to compare, and EF turns them into scalar subqueries. Repeating the partyMast and MemberShipView lookups per field is wasteful but correct. I can consolidate it later if performance matters.

For the payment-style listing, each row should expose CDt taken from AcMast.CDT. I need to confirm that MemListGrid, or whatever grid type that method uses, has CDt, AmcStartDt and AmcEndDt properties of compatible types. That probably means DateTime or a nullable DateTime. If the MemberShipView columns are nullable and the grid's are not, the projection will fail to compile.

Edge cases: a partyExtra row whose party has no MemberShipView or active AcMast row should still appear, just with null or default fields. FirstOrDefault gives that. Tests should check three things. The member list returns more than ten rows and stays ordered by CDt descending. An expiry within the date range carries the right name, contact, plan and AMC dates. A party with no membership view row still comes back with empty AMC fields.